The gin rummy game-state recording still uses the CobraObject container to build the payload for each gameflow event. That covers a card picked up by the main player, a card picked up by the other player, and a card thrown to the discard pile. We want these payloads to be plain .NET dictionaries keyed by string, so this code no longer depends on CobraObject. The recorded "card" entry and the gameflow nodes ("pickup-card", "throw-card") must stay the same.

In the region switch, each branch currently builds a new CobraObject, calls Put("card", gameStateUtil.CreateCardNode(obj)) on it, and passes it to gameStateUtil.AddDataToNode together with a node from AddNode("gameflow", null, ..., obj.GetOwner()). There are three of these payloads: cardStateDataMePickupCard, cardStateDataOtherPlayerPickupCard and cardStateDataDiscardCard. The goal is to stop building payloads with CobraObject, so each one becomes a Dictionary<string, object> filled with Add. The key and the value expression stay the same, and so do the node names and owners.

Add throws on a duplicate key, while Put probably overwrites. Each dictionary is fresh and gets exactly one "card" entry, so that difference cannot show up here. The bigger open question is AddDataToNode. It has to accept a dictionary, so I need to check its signature in the game-state utility and change it if it only takes CobraObject. How it serialises or merges the entries also needs a look. Other call sites that still pass CobraObject may need the same conversion. The file must also import System.Collections.Generic, which it probably already does.

A test should play a pickup by each player and a discard. It should then check that each resulting gameflow node carries a "card" entry equal to what CreateCardNode returns for that card, under the same event name and owner as before. Separately, the set and run helpers in the shared game code now default minAmountOfCards to 3. That does not affect this file, but callers that omit the argument should be checked to confirm 3 is the minimum they expect.